In the goals-complete pop-up, the local that holds the ratio of the old animation-parent scale to the pop-up scale is named `parentScale`. The name suggests it is the parent's scale, which misleads readers of the clip-range math. It should be named for what it holds, with behaviour left unchanged.

The method divides `animationParent.localScale.x` by `this.scaleTransform.localScale.x` and stores the result in `parentScale`. It then sets the parent's scale to the pop-up scale and divides the `UIPanel` clip width and height by that value. The comment above already calls it a ratio: a parent scale of 1 over a pop-up scale of 0.78 gives about 1.28. The name says otherwise, and someone could easily "fix" the code by using the new parent scale, which would break the clipping.

I am renaming the local to `scaleRatio` at its declaration and at both uses in the `clipRange` expression. It is a method-local variable, so nothing outside the method is affected. The computation order stays the same: the ratio is still read before `animationParent.localScale` is overwritten. No test needs to change. At most, a check that the clip range still shrinks by the same factor would confirm the behaviour is unchanged.